The star-drawing and ability-display code in the player stats screen is hard to read. In the star helper, the counts of full stars and of the leftover partial star sit in single-letter locals, so a reader has to work out the arithmetic to learn what each holds. The screen's draw method names its sprite batch in snake_case, which clashes with the camelCase used elsewhere in the same code, such as the `spriteBatch` parameter the helper already takes. I want these names to say what they mean and follow one convention. Behaviour must stay exactly the same.

The star helper takes a count and splits it by tens. `c` is `(int)(count / 10.0f)`, the number of whole stars, and each pass of the loop draws a shadow, then the star, then moves `position` along by 32 pixels. `r` is `(int)count - c * 10`, the leftover. When it is above zero, the code draws one partial star, cropped from the left of the 64-pixel-wide image to a width of `(int)(64.0f * r / 10.0f)`. The comment above the split already says that 35 gives three stars and half a star, but `c` and `r` leave the reader to map that back onto the code. The draw method further down fetches `ScreenManager.SpriteBatch` into `sprite_batch`, calls Begin, passes it to three `DrawAbility` calls for endurance, agility and accuracy, then calls End. The helper's own parameter is already `spriteBatch`, so the same object is spelled two ways within a few lines.

I will rename `c` to `wholeStars` and `r` to `remainder`, and `sprite_batch` to `spriteBatch`. I am choosing renames only, rather than also reshaping the arithmetic (for example computing the remainder with a modulo). Anything more would widen the change and put the behaviour I have to keep at risk. The only thing to check is that `spriteBatch` does not collide with another local or field in the draw method. That method's local and the helper's parameter are in different scopes, so they don't clash. Every use of the three names lies inside its own method, so nothing else in the project needs to change.

No behaviour changes, so a test only needs to confirm that output is identical. It should draw the stars for a few counts, such as 0, 10, 35 and 40, and check the same number of full stars, the same crop width for the partial star, and the same ability positions as before. In practice, building the project and looking at the screen is probably enough.